Several list-item user controls, including the todo item, cannot be created reliably. Their static dependency-property registrations give null as the default for value-typed properties (bool, Thickness, Visibility), which WPF probably rejects when the type initialises, so the control fails the first time it is used. The todo item's reminder badge is documented to default to Visible, but the registration does not say so. Every affected control should construct cleanly, with sensible defaults: flags off, zero margins, and the reminder badge visible unless a host collapses it.

In uListTodoItem, IsShowControl, IsShowRemind, mBoardMarginMain, mEllipseMargin and IsCanSort are all registered with new PropertyMetadata(null). Their property types are bool, Visibility and Thickness, which are value types. As I understand it, DependencyProperty.Register checks the metadata's default value against the property type, and null is not valid for a value type. That check runs inside the static field initialisers. A failure there would probably surface as a type initialisation error the first time the control is touched, whether from XAML or from code. The comment above IsShowRemindProperty promises Visible, which the current registration does not deliver.

The narrowest fix is to give each registration a default of the right type. The bools get false, the Thickness properties get new Thickness(), and IsShowRemind gets Visibility.Visible. I could instead call new PropertyMetadata() with no argument and let WPF use the type's default. Spelling each value out is clearer, though, and it makes the IsShowRemind default match its documentation directly. Changing the CLR types to nullable would break existing bindings and casts in the getters, so I am ruling that out. Registrations that pass only a changed callback, and string properties that keep null, are valid as they are, so I leave them alone.

The same pattern appears in the sibling controls in LorroRix.ViewCtrl. uListArchiveItem, uMemoItem, uMemoDoneItem and uScheduleItem need the same treatment for PageLock, IsShowControl, IsTimeVisible and the margin properties. Other files probably need a look too. A test should construct each control, or at least force its static constructor to run, and confirm this raises no exception. It should also read back the unset values: false for the flags, a zero Thickness for the margins, and Visibility.Visible for IsShowRemind on uListTodoItem.